GeneralLedgerTransaction does not compile because IsSale is declared twice, and the two versions disagree on which documents count as sales. I want one IsSale that is true for every sales-side document, including orders and quotes, and false for purchases.

The class has two IsSale properties. The first checks for sales invoices, credit notes, receipts, delivery notes, sales orders and sales quotes. The second checks only invoices, credit notes, delivery notes and receipts. A duplicate member is a compile error. The second property also sits directly above the CreditNote property, which has no summary of its own. I keep the broader first definition, because its comment says "invoice, credit note, receipt, ..." and so covers the whole sales side. I delete the narrower one and give CreditNote its own summary.

In the kept pattern, CreditNote is written unqualified. Inside this class that name is also the CreditNote property, so the pattern may bind to the member instead of the type. I qualify every type with Model., including DeliveryNote, to avoid that and to be consistent. Callers that relied on the narrower meaning will now also see orders and quotes as sales, and those callers probably need a look. A test should check that IsSale is true for each of the six sales document types and false for a purchase document. It should also check that CreditNote is null for a line that does not come from a credit note.